The cross-section modeler can't show a section's shear flow results or shade its higher strength steel zones. The section's hull girder result entity doesn't carry that data, so the shear flow procedure has nowhere to store what it computes, and the bending view has nothing to read. The entity should hold both, so the viewport can plot shear flows and the bending view can shade the deck and bottom HTS extents.

The result entity in Csrs.DataModel.Entities currently holds BendingAssessment (a HullGirderBM), while the gross and net section properties such as GrossIyy and NetIyy sit in another class. The modeler's cross-section viewport and bending view expect two more things from it. The first is the shear flows of the end-point positions, keyed by ShearDistributionType. The second is the vertical extents of the higher strength steels at deck and bottom, keyed by row and StructureType. I'll add both as properties on the existing entity, not in a side store in the modeler, because the shear flow procedure fills them and the viewport only reads them. Keeping them on the data model lets them travel with the section.

I'll initialise both dictionaries so consumers never see null. The shear flow dictionary's values are ObservableCollectionExtention<ShearInformation>, which is what the viewport binds to. The HTS entry needs a small serializable class holding from and to heights in metres and a material type string. I'll keep the m_-prefixed names the modeler already reads, even though they are unusual for public properties. The shear procedure still needs a look, so that it writes into this dictionary. A test should check that a fresh entity has both maps empty, not null, and that a Tuple<int, StructureType> key finds its HTS entry again.